In the file manager that fetches a SAS URI, the local variables call the HTTP response a "request". This misleads anyone reading the code. It should use response/result naming like the other client handlers being tidied up, with no change in behaviour.

Right now the method calls `_httpClient.GetAsync` and stores what comes back in `sasUriRequest`, even though that value is a response. It then stores the converted result in `sasUriRequestResult`. It returns null when `Succeeded` is false and otherwise builds a `Uri` from `Data!`. The logic is correct. The names say the opposite of what the values are. The other handlers, such as Matchdata and Clubcenter, are moving away from `getRequest` naming as well, so this is a consistency cleanup.

I am only renaming the two locals to `sasUriResponse` and `sasUriResult`. Their scope is the method body, so nothing outside it needs to change. I keep the existing comment about trusting `Data` only when `Succeeded` is true, and I keep the conditional as it is, because the null-forgiving access depends on that check. Existing tests on the null-on-failure and Uri-on-success paths should pass unchanged.